The event wizard base page, and the pages like it, should also count as general wizard controls. Code that works with wizard controls in general should be able to use them, not only code written for event wizards, so the wizards keep building and working.

Today WizardPage derives from UserControl and declares only IDisposable and IEventWizardControl. It supplies defaults for every wizard member, and derived pages override the On... hooks. My guess is that IWizardControl and IEventWizardControl are now separate, so a page that names only the event interface is no longer seen as a general wizard control. I am declaring IWizardControl explicitly next to IEventWizardControl rather than changing the interfaces back. That keeps the event-specific contract apart and makes each page's role plain. I still need to check that the members WizardPage already supplies cover everything IWizardControl requires.

The same declaration has to go on the other pages that implement IEventWizardControl directly, such as CreateListItemPage2 and MoveDocument. Other pages probably need it too, so I should search for every implementer. While I'm here I'm dropping the Aggregates using, which looks unused. A build is the main check. A test could also confirm that a page built on WizardPage can be used as both an IWizardControl and an IEventWizardControl.